When a jumper zombie clinging to the vehicle is knocked off by an explosion force while in a particular state (state 2), it still counts toward the scrape-off mission and the ScrapeOffGrabber achievements. That case should no longer be credited as a scrape-off. Other dislodgings should keep counting.

Right now, whenever `dest` is non-null in this collision path, the code treats the jumper's removal as a scrape-off. It fires `MissionSystem.OnEvent` for `ScrapeOffZombies` and adds progress to all three `ScrapeOffGrabber` achievement levels. Then it calls `RemoveJumperFromVehicle`. The only exception should be `oType` equal to `eCollisionObject.explosion_force` while `state` is 2. Exactly what state 2 means is unclear from these lines, so I'll check it before relying on it. Probably it is a phase where an explosion knocks the jumper loose without the player actually scraping it off.

I'll wrap only the mission and achievement calls in a condition that skips that one combination. `RemoveJumperFromVehicle` and everything after it should still run unconditionally, so the jumper is detached either way. Moving the check up to the `dest` test would wrongly skip the removal. Tests should confirm three things. An explosion force in state 2 detaches the jumper without any scrape credit. An explosion force in any other state still credits. Every other collision type still credits as before.